When a TweenSequence drives child tweens such as TweenAlpha and TweenSize in the first frames, it fails on those children because their own Start has not run yet. The sequence should reset the children and then play each one in turn. It should fire its callback once, and the children should finish at their target values.

A sequence resets its children before those children's own Start has run Init. TweenSize.ApplyLerp writes straight to rt.sizeDelta, and TweenAlpha.ApplyLerp loops over graphics. Both fields are probably filled in by Init, so on that early reset they are still null and the lerp throws. Forcing an order between the sequence and its children would be fragile. I would rather have each tweener fetch its component lazily inside ApplyLerp when the field is null. TweenSize gets its RectTransform, and TweenAlpha gets MaskableGraphic components from itself and its children. If Init runs later, it just fetches the same things again, which does no harm.

Other UITweener subclasses that cache components in Init probably have the same gap and still need a look. The test builds a panel with a TweenSequence and a child holding an Image, TweenAlpha and TweenSize, with a size target of (100, 50). It then runs 60 frames and checks three things. The callback fires exactly once, the image alpha ends at 1, and sizeDelta equals (100, 50).